The ActiveX wrapper for the schedule control stores each event's handlers in private fields named a, b, c and so on up to am, with some letters skipped. Nothing ties a field to its event except reading the accessor, so it is easy to wire an event to the wrong backing field. The class also carries comments that only exist to explain the lettering. Please give every backing field a name that matches the public event it serves. Behaviour and the public event names must stay exactly the same. The goal is to make the class safe to maintain.

The class declares 36 private delegate fields, each backing one public event through explicit add/remove accessors. The names run a, b, c, d, then skip e and continue f through w. They then skip x and y, go to z, and carry on with aa through am. The accessors pair them up this way: ClickEvent uses a, DblClick uses b, KeyDownEvent uses c, and so on until ValuePoint uses am. The RaiseOn methods that fire the events check these same fields for null and invoke them. Why the names look like this is unclear, but the result is plain. The only way to learn which field belongs to ScheduleOver is to find its accessor.

That mapping is fragile, and the code already says so. UndoChanged carries a summary comment warning that it uses z and not x or y. ScheduleOver carries another saying the names continue as two-letter ones from aa. Comments like these are a symptom. If someone adds an event or edits an accessor, a one-letter slip would compile without complaint, because several fields share the same delegate type. EventHandler alone backs a, b and af. Such a slip would silently route one event's subscribers to another.

I will name each field after its event with an "on" prefix, taken straight from the public event name. ClickEvent becomes onClickEvent and DblClick becomes onDblClick. KeyDownEvent becomes onKeyDownEvent, FirstDraw becomes onFirstDraw, and so on. Copying the event name exactly, including the "Event" suffix where it exists, keeps the mapping mechanical. It also matches the RaiseOn method names, such as RaiseOnClickEvent and RaiseOnKeyDownEvent. I considered switching to field-like events and dropping the explicit accessors. That would change more than I want here and would alter how the other code reaches the backing delegates. A straight rename keeps the structure and behaviour identical. With the names self-describing, the two explanatory comments about z, x, y and aa no longer say anything true, so I will delete them.

The fields are private, so the public surface does not change. The event names, their delegate types and the order of the declarations all stay as they are. The gaps at e, x and y simply disappear, since the new names do not follow a sequence. The one thing to watch is that each accessor and its Raise method move together. The fields are read in the RaiseOn methods in the other part of the class, which runs from RaiseOnClickEvent through RaiseOnBarAdded and beyond. Every one of those methods has to be updated in the same step, or the build breaks. Anything that might reach these fields by name through reflection would still need a look, though I would not expect any.

While renaming, I will check each pair against the event name rather than the old letter. For example, BarVertMove is ac and becomes onBarVertMove, and PrePrint is ae and becomes onPrePrint. That way a mismatch already hidden in the lettering would show up instead of being carried over. I see no such mismatch in the accessors, so the rename should preserve every existing pairing.

A test should subscribe a distinct handler to each public event and call the matching internal RaiseOn method. It should then assert that only that handler ran and that it received the same sender and arguments. It should also check that removing a handler stops it from being called. Covering all 36 events, and not a sample, is what pins the mapping down. That matters most for the events that share EventHandler.